In the A7300 event system view, opening a file that is locked or is not a SQLite database makes the background load throw. The view never finishes the load, and Refresh can be left unusable. Such a file should instead load whatever rows could be read, which may be none, and the view should stay usable. Separately, the grid can show records in a different order from the one the query returned. Rows should appear in read order.

The load builds a connection string from _fullPath, opens an SQLiteConnection, runs StuffSystemLogEx.GetQuery and reads rows. Each row is already wrapped so that one failing MakeStuff call only drops that row. Nothing guards Open, ExecuteReader or Read themselves, though. A locked file or a non-database file throws from there, the exception leaves the loader, and the timing and completion code after it (ts = sw.Elapsed and onward) never runs. I'll wrap the whole connection block in a catch-all so that a failure keeps the rows already in data and falls through to the normal completion path. I'm not reporting the error separately. The existing per-row swallow sets the precedent that this load is best-effort.

The ordering problem is in the grid build. It runs data.AsParallel().Where(...).Select((item, index) => ...) and then sorts by the captured index. Without AsOrdered, PLINQ does not promise that the index in the indexed Select matches a record's position in the source. The sort then restores an arbitrary order rather than the read order. Adding AsOrdered before WithDegreeOfParallelism(16) makes the index track each non-null record's place in data. The comment has to say this, and note that the index counts only kept records because nulls are filtered first. The other event view has the same pipeline and needs the same fix.

For the test, I'll write a plain text file, open it in EventSystemViewV2, and wait for the status bar to report a refresh with one attempt. Then I'll assert that ubReset is still enabled.